When the CLR back-transform is given log values without the filler part, it gives back only the input parts. The part left out of the input is lost, though ALR returns it. The raw composition should come back whole, so a CLR round trip recovers every part.

In the CLR branch of the back-transform, comp is set to numvar whether InputContainFiller is true or false. Each of the numvar outputs is TotalSum times exp of its log value, divided by a sum that already includes _filler. So when the filler is not in the input, its share is counted in the divisor but never written out. The result has numvar parts that do not add up to TotalSum. ALR adds an extra slot in this case, and CLR should behave the same way. I considered having callers put the filler back into the input themselves. That duplicates what _filler already holds and leaves CLR out of step with ALR.

The fix is to set comp to numvar + 1 when the filler is missing, and to write TotalSum * _filler / sum into the last slot. I still need to check that rawvar is sized from comp. The branch where the filler is present should behave as before. For the test, I will forward-transform 0.2, 0.3, 0.5 with CLR, keep only the first two log values, and back-transform them with the filler flag off. All three parts should come back, including the last one, and they should sum to the total of 1.